The tests currently work out the SHA-256 of a text string in more than one way. The apply tests carry their own private helper that encodes the text as UTF-8 and hashes the bytes. The fixture's entry builder does the same encode-and-hash inline. Meanwhile the product code has its own way of hashing text. When the tests repeat that logic, a fixture can silently drift from what the engine actually expects. I want the test suite to compute expected text hashes the same way the production code does, with no local duplicates.

ApplyTests has a static helper called Hash. It turns a string into UTF-8 bytes and passes them to Fixture.Sha. That helper builds the expected Sha256 for the staged-payload check and the NewHash values for SafeChange records in the commit scenarios. It also builds OldHash and NewHash on the journaled change used in the recovery test. Fixture.Entry does the same thing inline: it gets the bytes once and calls Sha(bytes) for both Sha256 and PayloadSha256. So the rule "hash of text = SHA-256 over UTF-8 bytes" is written out in at least two test places. The production side probably has its own version of that rule too.

My plan is to make the tests call HashUtility.Sha256Text directly and delete the private Hash helper. Then the expected values come from the same routine the engine presumably uses. If the engine ever changes how it normalises or encodes text before hashing, the tests follow automatically and stop asserting against a parallel copy. I considered an alternative: keep a test-side helper and just forward it to HashUtility. I rejected it because it only adds a layer of indirection and invites a future edit to diverge again. I'm leaving Fixture.Sha in place for the callers that hash raw byte arrays, such as the gzip payload's PayloadSha256. That value is really a byte hash, not a text hash.

In Fixture.Entry I'm making two changes. Both hash fields get their value from HashUtility.Sha256Text(content). The size fields get their value from Encoding.UTF8.GetByteCount instead of materialising the byte array. The size is stored as a long, which suits Size and PayloadSize. GetByteCount gives the same length the old array had, so sizes are unchanged. One thing I must confirm is that Sha256Text encodes with UTF-8 and returns the same string format Fixture.Sha produced, whether that is lowercase hex or something else. Otherwise every signed fixture manifest and every hash comparison in these tests would mismatch. I also need to check whether other test files call their own text-hash helpers or Fixture.Sha on encoded strings. Those should probably move to the same utility.

In the staging test, the size boundaries stay as they are. Entry(5000, …) succeeds. Entry(4000, …) must throw InvalidDataException with "exceeds signed size". A wrong hash, now HashUtility.Sha256Text("other"), must throw with "Staged SHA-256". Only the source of the expected hash changes, so those assertions keep the same meaning.

The commit tests for data/a.res, data/b.res and the launcher executable should pass unchanged, because NewHash still describes the staged content. The recovery test should do the same: the journal still holds "Committing" with an intent change, and recovery should still report "RecoveryChecked" and restore "old a". The Encoding import in ApplyTests may become unused once Hash is gone. I'll leave it unless the compiler or analysers flag it.

No new test is strictly needed, since this is a refactor of test plumbing. Still, the existing suite is what pins it down. If the utility and the old helper disagreed, the first StagePayloadAsync call would throw on the SHA check before Assert.Equal(content, …) ran, and the manifest built from Fixture.Entry would stop validating. A green run across these cases is the evidence that the shared routine matches what the tests used to compute.